The altar announcement menu file still has a few awkward spots. The file turns off nullable annotations with a directive, the button lookup casts to MMButton a second time after already filtering for that type, and the float literals are written in exponent form or as ".5F". Tidy these up so the code reads naturally and matches the rest of the mod, without changing how the menu or its icon behaves.

Right now the file begins with `#nullable disable`. In the button gathering, the code reads each field named in ButtonFields by reflection, filters with OfType<MMButton>, drops destroyed ones with Where, and then calls Cast<MMButton>() again. That Cast does nothing, because OfType already produces MMButton. I can remove it and the list contents and the `originals.Count != ButtonFields.Length` guard will behave the same. The ink colour is given as 1E+00F, 9.4E-01F and 7.7E-01F, and the sprite pivot as .5F. These are exactly 1f, 0.94f, 0.77f and 0.5f, so writing them the ordinary way leaves the texture and the sprite unchanged.

Dropping `#nullable disable` means the file follows whatever nullable setting the project uses. I still need to look at the project settings. If nullable warnings are on, I should go through this file for new ones, for example around the `?.GetValue` result and the Buttons dictionary lookups, and fix those without changing behaviour. A conversation-history file in the mod has the same kind of cleanup: a redundant cast to bool is being taken out of a condition there. No test should see any difference. What matters is that the altar menu still gets at most one extra button per controller, still does nothing when any of the five fields fails to resolve, and the icon comes out with the same pixels and a centred pivot.